The Mini HUD and Game FPS overlay tiles on the main window's dashboard card should be built by the shared dashboard-toggles card code, not by tile logic kept in the window. They must still appear in the same columns with the same titles and notes.

Right now the window sets up the card, attaches a SizeChanged handler that scales brandLogo and its right margin, and then calls OverlayTile twice. Mini HUD goes in column 1 as mini. Game FPS goes in column 2 as not mini. These match the two 242-wide columns. I want those two call sites to stay exactly as they are. So I'm defining OverlayTile as a local function next to them. It creates a DashboardToggles with owner set to this, grid set to card and brandLogo set to brandLogo, and then calls AddToggle with the column, title, note and mini flag. A local function captures card and brandLogo without adding window fields, and it keeps the tile wiring right where the grid is built.

Each call creates a fresh DashboardToggles instance, which is fine because each tile is its own card. Passing brandLogo probably lets the toggle respect the logo's sizing. Any older OverlayTile member in this class probably has to go, so the call doesn't bind ambiguously. I also need to check that DashboardToggles exposes settable owner, grid and brandLogo members and an AddToggle with this signature. A test should confirm that both tiles land in columns 1 and 2 with the right mini flag, and that resizing the card still resizes the logo.